Today the service can save a barcode only through its list-oriented and API paths. There is no way for a caller to save one SKU barcode row and get back a single result. We need a single-row save. If the row's GUID matches a stored barcode, that row is updated. Otherwise a new row is inserted, and by default the insert is refused when the same owner/SKU/barcode combination already exists. The caller may name a warehouse, and the session's warehouse is used when none is given. Any failure is reported as a "N" result with its message instead of an exception.

The service already has list-based saving: ApiSaveSkuBarcode hands a list of SkuBarcodeApiEditDTO to SaveSkuBarcodeList and gets a list of SyncResult back. It also has helpers, CreateSkuBarcodeList and EditSkuBarcodeList, that build or update a sku_barcode_list entity from an edit DTO. A caller holding one SkuBarcodeListQueryDTO has nothing that saves just that row. Wrapping it in a one-item API list would also mean converting to the API DTO, which is probably a different shape. So I'm adding a small single-row method that reuses the existing create and edit helpers. The query DTO maps onto SkuBarcodeListEditDTO through CommonMethod.MapData.

I decide update versus insert by the GUID. An empty GUID, or one that doesn't load a row through GetByID, means insert. The duplicate check on OWNER_ID, SKU_ID and BARCODE runs only on the insert branch and only when flag is true. Callers that already know the row is new, or that want duplicates, can skip it. The rejection reuses the resource message SkuManage_000709, formatted with owner, SKU and barcode. I'm assuming that message takes those three arguments in that order, and that still needs a look. The warehouse context comes from UnityTool.GetUnityContainer(ref wh) when wh is given, and from the parameterless overload otherwise. I commit the UnitOfWork for that context once. Everything sits in a try/catch that returns IS_OK "N" with ex.Message, to match the SyncResult style of the API path. On success DATA_ID carries the model's GUID. I'm relying on CreateSkuBarcodeList filling the GUID for new rows, which I should verify.

Tests should cover these cases:
- an update when the GUID exists
- an insert when the GUID is empty or unknown
- a duplicate refused with flag true and inserted with flag false
- a thrown exception surfacing as "N" instead of propagating